In StuntDoubleBehaviour, the vertical root-motion correction during ledge climbing is stored in a local named `newY`. The name reads like an absolute position, but the value is an increment added to the current position. The variable should be renamed so its meaning is clear, and behaviour must not change.

In the climbing branch, the code takes the change in the animator's `normalizedTime` since the previous frame and multiplies it by `rootMotionCorrection`. It stores the result in `newY`, updates `previousNormalizedTime`, and then adds a vector with that Y component to `myTransform.position`. The value is a per-frame delta. Calling it `newY` suggests a target height, which could lead someone to assign it to the position instead of adding it. Renaming it to `deltaY` matches how it is used. The arithmetic, the ordering relative to the `previousNormalizedTime` update, and the `+=` all stay as they are.

This is a local rename, so nothing outside the method depends on it. The same cleanup is going on elsewhere, for example the `Rubble` loop variable `component` becoming `rubble`. No new test is needed beyond confirming that climbing still moves the character by the same increments.